The cloud-parameter grid writes the fifth subscribe topic to a row chosen through C_TOPIC_NUM, a topic-count constant that only happens to equal 10. If that count changes, the value lands in the wrong row. It should always go to its own row, like the other topic rows.

When the grid is filled, the subscribe keys go into dataGridView_cloudParm rows 7, 8 and 9 by literal index. subscribe_key5 is the odd one out: its row index is C_TOPIC_NUM. The comment beside it even admits this is chance. C_TOPIC_NUM means how many topics there are, not where a grid row sits. Editing the topic count would quietly move the fifth key into some other row, probably the row 11 QoS combo, or out of range. The fix is to use the literal 10, which matches the neighbouring rows and row 11 just below, and to drop the warning comment. I'm not adding a layout constant, because every other row here uses a bare index and one constant would look out of place.

Elsewhere in this cleanup the roles flip. Literal protocol message IDs become named constants, and the function-code loop bound 6 becomes C_FUNC_NUM, because those numbers really do mean a count or a code. Any other uses of C_TOPIC_NUM still need checking to be sure none of them is a row position too. A test should fill the grid and check that row 10, column 1 holds subscribe_key5 and that row 11 keeps its combo cell.